In the data access method that builds the PF Form 12A report data, the local DataSet is named `adr`, which says nothing about its contents. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The method fills two DataTables: `dtb1`, and `dtb2` through `SmartOfficePayroll_FillDataTable` with `strCompanyQry`. It then adds both to a DataSet called `adr`, runs `SmartOfficePayroll_FillDataset` with `strQry` against that set, and returns it. The name `adr` looks like a leftover abbreviation, perhaps from a data reader or adapter. That misleads anyone reading the method, because the object is really the report's dataset. Renaming it to `dsPFForm12A` follows the `ds` prefix convention and ties it to the form it serves.

This is a purely local rename. The variable never leaves the method except as the return value, so callers, the table order, the fill calls and the finally block stay the same. I'll change every use inside the method consistently and nothing else. Any test that checks the returned DataSet's two tables and filled contents should still pass as it is. No new test is needed beyond confirming the build.